The call manager window never acts on the tray menu's About, Customize shortcut, Always on top and Exit items. With "show call manager during call" on, it also never learns when a lost device should restore it from the tray or shrink it after the call. The requests are made but never arrive. Choosing the primary device again from the menu appears to double up event handling. The layer tests share one session, so a test that leaves a call ringing can break the next one. I want these requests to reach the window and each test to start from a known idle state.

In the business layer, the notification switch sends only a few parameter IDs to the startup call manager through SendDataToStartupCallManager, such as the DisplayConnecting… dialogs and DisplayErrorDialog. The menu requests JCM_MENUBODY_ABOUT, JCM_CUSTOMIZE_HOTKEY, JCM_ALWAYS_ON_TOP and JCM_MENUBODY_EXIT_APPLICATION are not in that case group. Neither are the show-during-call IDs JCM_RESTORE_FROM_TRAY_DURING_CALL and JCM_SHRINK_AFTER_CALL. So whatever raises them, they never reach StartupCallManagerNotifyEvent, and the window has nothing to act on. The simplest fix is to add them to the group that already forwards with a "DCEVENT-" log line. They are the same kind of thing: a request the window handles, not device state. A separate path would only duplicate that branch.

The second problem shows once I make tests choose the device again through MenuVM.DeviceCommand. The attach path does PrimaryDeviceAttached.ParameterChanged += OnParameterChanged every time it runs. Choosing the same device a second time therefore subscribes twice, and every GN protocol event is handled twice. Removing the handler just before adding it keeps exactly one subscription, whether the device is chosen once or many times.

On the test side, CallManagerSession is a shared fixture. Its constructor ends by waiting for the phone view. After that, each test inherits whatever the previous one left: a ringing call, another screen, or a stale status. I want a Reset that the fixture calls at the end of its constructor and every CallManagerTests constructor calls again. Reset waits until both headsets are listed and refreshes the display status for 0x1060. If the primary device's JCM_CNFG_SP_CALL_STATUS is not Idle, it sends an all-idle call status report and waits for Idle. Then it chooses 0x1060 from the menu, so the screen is rebuilt from the device state, and waits for the phone view. The idle event must be conditional. An event that changes nothing gives me nothing to wait on, so it could still be in flight when the next test begins. The menu choice is exactly what needs the duplicate-subscription fix, since Reset now runs before every test.

With Reset in place, a failing wait should not stall the run for long. I'll cut WaitFor from 400 to 100 polls of 50 ms. In the existing ringing test, I'll first wait for the configuration to report JCM_CST_Ringing, and only then check that Button120 shows OnHook. Probably the button alone could already read OnHook before the ringing event has been processed. Waiting on the status first makes sure the event has landed.

The new test subscribes to StartupCallManagerNotifyEvent and records "type data" strings. It runs About, CustomizeShortcut, AlwaysOnTop twice and Exit, and expects them in that order with the command name as data. Both AlwaysOnTop requests must arrive, because toggling is the window's job. Next it turns on FenlarioShowCallManagerDuringCall, puts the softphone into Ringing, waits for it, and sends JCM_DEVICE_LOST through Display.ProcessApplicationData. That should give JCM_RESTORE_FROM_TRAY_DURING_CALL True. Going idle should then give JCM_SHRINK_AFTER_CALL True. A second device loss while idle should give the restore request False, so the window is hidden.

The teardown matters. A finally block turns the flag back off and unsubscribes the handler, so a failed assertion cannot leak either into later tests. The call the test leaves idle is covered again by the next Reset anyway.